The user info popup is covered by two tests in separate files. One checks the player's name, ID and level but only confirms that the avatar popup appears. The other walks the avatar list but never checks the popup's details. I want one test that covers the whole flow, so the duplication goes away.

Right now the avatar test instantiates the MenuTopScript prefab and calls onShowInfoDetail. It then takes whatever FindObjectOfType returns for PopupUserInforNew and calls ChangeIconAvatar straight away, without checking what the popup displays. The other test waits until a popup exists with non-empty level text, then asserts "User: player1", "ID: 1001" and "Cấp độ: 6". After that it only calls ChangeIconAvatar, waits for PopupAvatar and asserts an empty exception list. The avatar test already goes further, checking three ItemAvatar cells, their stt_used flags and clicking one. So the detail assertions belong there, and the standalone test can go.

I will search all PopupUserInforNew instances and pick the first one whose level text is filled, rather than the first one found. That way the assertions never read a popup before its data arrives, and never read an unpopulated instance if one exists. Shown presumably keeps polling until the result is non-null, which gives the same wait as the old Until loop. The removed test also asserted that TestGame.Exceptions() is empty. I still need to check whether the avatar test covers that too.